Several source files across the CNC export and framing code carry using directives that nothing in them references, including three in this beam-related file. They clutter the headers, hide real dependencies and trigger analyzer warnings. The imports should list only what each file needs, with behaviour unchanged.

This file imports ZenveFen.GeometryAnalyzer.ComplexBeams.FrameIntersectors, its BetweenFrameIntersectors.Structure sub-namespace and ZenveFen.GeometryAnalyzer.GeometryParsers.Vectors. As far as I can tell, the body resolves nothing from them. The beam parser interfaces, framing services and parts namespaces, plus System.Linq and the Revit DB import, stay as they are. I need to confirm the three are truly unused by building after dropping them, because an extension method pulled in by a namespace would only fail at compile time. The same kind of cleanup is happening in other files, such as the unused MySolid-style aliases in the Btlx exporters.

Some files gain an explicit alias when a broad import goes away or when two imports start to clash. PartType pointing at BTLxXml is one case, and MarkingConfig is another. Here I don't expect an ambiguity, but the build will show it if one appears. Nothing here calls for a new test. A clean build with no new warnings, plus the existing export tests still passing, shows that behaviour has not changed.